The helper that formats a value as signed hex never detects negative numbers, and at size 32 the value is masked away entirely. As a result, negative displacements in the 68000 disassembly lack their minus sign. They should read as, for example, (-$0002,A0), and 8-, 16- and 32-bit sizes should all work.

Today the mask is built with `(1 << size) - 1` on a 32-bit int. At size 32 that shift wraps, so the mask clears every bit. `negative` is set to bit `size`, one above the sign bit, and the mask has already cleared that bit. So neither the `val == negative` test nor the `(val & negative) != 0` test can catch a real negative. Even if the second branch were reached, it negates `val` without setting `isNeg`, so no minus sign would be printed.

I'll build the first mask with a 64-bit shift (`1UL << size`) so size 32 keeps all 32 bits. I'll put `negative` at bit `size - 1` and set `isNeg` in the negating branch too. The sign bit alone is the most negative value. Its magnitude can't be held in the `size - 1` bit mask, so I'll keep the existing equality branch, which should print it as -$80, -$8000 or -$80000000. The second mask still uses an int shift by `size - 1`. For size 32 that still comes out to 0x7FFFFFFF, so it can stay.

A test should pin down a small negative 16-bit displacement, such as `(-$0002,A0)` in the disassembly. It should also cover the most negative value at each size and show that positive values print as before.